If a player leaves a level while the camera is zoomed out (for example because a slot has been pushed out of view) and then starts the level again, the restart does not match a fresh start. The cubes end up scrambled differently, and the camera may make an unwanted move on its first frames. A restarted level should always begin with the same scramble and the same starting view, whatever the zoom was when the player left. Nothing should jump or drift on the first frame. Zooming should stay purely a viewing aid and should never change the puzzle itself.

At startup the camera script works out a starting `position`. It does this by rotating the offset (0, 0, -distance-zoomOut) by `transform.parent.rotation` and adding `target.position`. It then copies that into `lastPos` and calls `PrepCubes`. `PrepCubes` scrambles the level by turning the parent in 5-degree steps around x, y and z. After each step it recomputes `position` from the same offset, takes `positionChange = position - lastPos`, and applies that change to every cube. So both the starting point and each scramble step depend on `distance + zoomOut`.

This is where the bug comes from. When the camera is rotated by a fixed 5 degrees, the change in position grows with the length of the offset. A larger orbit radius gives a larger chord. Suppose `zoomOut` is not zero when the level starts, probably because it still holds a value from the session the player just left. Then every scramble step pushes the cubes by a different amount than on a clean start, and the scramble is no longer reproducible. The starting `lastPos` also sits at the zoomed radius. Later frames presumably measure movement against it, so that could show up as the first-frame move. Whether it does depends on how the update loop combines `distance` and `zoomOut`, and that still needs a look.

I have two options. One is to reset `zoomOut` to zero before computing the start position. The other is to drop `zoomOut` from these computations altogether. I prefer dropping it. The scramble and the reference start point are part of the puzzle's definition and should only use the base `distance`. Zoom is a display concern. If the start position relied on `zoomOut` being reset first, the result would depend on ordering with other code that may change zoom. Using `-distance` alone in the start position and in all six rotation branches of `PrepCubes` keeps them consistent with each other. If only some branches were fixed, the scramble would still vary with zoom along the other axes.

Some cases need care. If the per-frame update adds `zoomOut` when placing the camera, then the first frame after a restart with leftover zoom would still differ from `lastPos`. I need to confirm that the update either eases zoom separately or measures movement from the unzoomed orbit, so that `Movement` settles to zero. Rotations where the step does not divide the requested angle are unaffected, because the loop bounds stay the same.

A test should reproduce the reported path. It loads the level, records the rig's Euler angles and the cube layout, pushes a slot out of view so the camera zooms out, and leaves with escape while zoomed. It then waits for the restart, briefly nudges the look input, and asserts that the rig orientation and cubes match the recorded start. After a further wait, it asserts that the player's `CameraScript.Movement` is near zero. Together these checks cover both the repeatable scramble and the absence of a first-frame move.